The message classes that carry a sport type don't agree on which sport type counts as "unset". In this file the two classes with the chicken-number fields treat Run as the default. Related messages elsewhere use Walk or None. Because of this, a real Run value is silently dropped when these messages are serialized, and hashing and merging behave inconsistently across types. Every message should treat the same sport type, Soccer, as its default. Any other value should then be written, sized, hashed and merged like ordinary data.

Both message classes in this file, the one with chickenNumBeforeStart and the one with chickenNumFinish, make the same check in four places. GetHashCode, WriteTo, CalculateSize and MergeFrom each skip sportType when it equals SportTypeProtoEnum.Run. So a message whose sport is Run never emits tag 56 (field 7 as a varint). It contributes nothing to the hash and cannot overwrite another message's sport type during a merge. The comments in these methods describe Run as the value the type treats as unset.

Proto3 semantics are the cause. An absent enum field decodes as the enum's default, probably its zero value, and other messages in the project are moving to Soccer as that default. One related class now initializes its sport type field to Soccer instead of None. If the reader's idea of "unset" is Soccer but this writer drops Run, then a Run value disappears on the wire and comes back as Soccer. Meanwhile Soccer is written out explicitly even though it is the default. Hash and merge inherit the same mismatch. Two instances that differ only in holding Run versus the default hash alike. A merge from a Run message is also ignored.

I considered just patching WriteTo, since that is where the data loss shows. But these four methods must stay in step. If they don't, CalculateSize stops matching the bytes actually written, and Equals and GetHashCode drift apart. So every comparison moves from Run to Soccer in both classes, and the explanatory comments follow, because they name the default value explicitly. The sibling messages get the same treatment. ActivityNote, ActivityDetail and ActivityRecord move from Walk to Soccer, and the class that defaulted to None changes its initializer as well. I still need to check how the sportType field in each class here is initialized. Its starting value has to be Soccer, or a freshly constructed message would hash and serialize as though it were set. I also need to confirm that Soccer really is the enum's zero value, since the whole scheme depends on that.

Already-stored data is the edge case that worries me. Anything serialized earlier with Run as the default has no field 7 where the sport was Run. After this change such records decode as Soccer. Records that held Soccer were written explicitly and still decode correctly. Whether Run-omitted payloads exist anywhere, for example in a database or a cache, needs a look before this ships. Merge semantics also shift. A merge can no longer reset a field to Soccer, and a Run value now overwrites the target. As the comment says, the only way to clear a field back to the default is to assign through the property.

Other generated classes that reference SportTypeProtoEnum probably carry the same pattern with Run, Walk or None as the presumed default. They should be searched for and aligned, along with any hand-written code that relies on Run meaning "not set".

Tests should do four things for each of the two classes here. A message set to Run should round-trip and read back as Run. A message left at Soccer should serialize without tag 56 and read back as Soccer. CalculateSize should equal the length of the WriteTo output for both Run and Soccer. A default-constructed instance and one explicitly assigned Soccer should be equal and hash the same. A merge test should confirm that merging a Run message into a Soccer one yields Run, and that merging a Soccer message leaves the target unchanged.